When a CashMachine with a pending watch-ad spin is destroyed before its spin resets to normal, the static SpinButton ad-pressed event still points at the dead instance. Later ad presses then reach a destroyed object. The CashMachine's handler should always be detached once it goes away.

Right now CashMachine subscribes WatchAd to the static SpinButton.OnWatchAdPressed event when it switches the spin button into ad mode. The comment there says the handler is removed only in resetSpinToNormal. OnDestroy only unsubscribes from the ApplicationManager event queue. If the machine is destroyed while still in ad mode, for example on a scene change or a teardown before the reset runs, the static event keeps a reference to a destroyed MonoBehaviour. The next press would then call WatchAd on it, and the object can't be garbage-collected.

The fix is to unsubscribe WatchAd at the very start of OnDestroy, outside the ApplicationManager instance check, so it always runs. Removing a delegate that was never added, or was already removed by resetSpinToNormal, is a harmless no-op, so I don't need a flag to track whether I subscribed. The comment should also name OnDestroy as the second removal point. A test should destroy a machine in ad mode, fire OnWatchAdPressed, and check that the destroyed instance's WatchAd is not called.